The start-up services test lumps Facebook, sign-in and push into one check. When it fails, it doesn't say which service broke, and it doesn't care what order lines come in. I want one check per service, with each service's start-up lines required in order.

Today StartUpInitialisesFacebookSignInAndPush loads with TutorialDone=1 and checks that each of five lines appears somewhere in the output. A failure points at the whole batch, not one service. It also passes if "facebook: app activated" prints before "facebook: initialised", or if the push display option comes before the push app id. I'll give Facebook and push their own tests. Each asserts its two lines as one contiguous block joined by "\n", which pins the order. I'll strip "\r" first so Windows line endings don't break the match. Neither test needs the tutorial preference, so a bare Load() should do, though that is worth confirming.

Sign-in belongs with the leaderboard test, since that test already loads with TutorialDone=1. Wrapping its Load in Output lets it check "sign-in: signed in" without a second load. Every test that calls Load leaves a temp prefs file behind, so LoadFrom should delete the previous one before creating the next.